The socket and HTTP receive code is harder to read than it needs to be. Local names mislead or are misspelled: a byte count from a stream read is called "allreadbits", the buffer-size variable is "tmprecvbyteszie", a float result is called "intvalue", a caught exception is "ttt", and a table-join parameter reads "thicksec" where "think seconds" is meant. Casts that do nothing and throwaway temporaries clutter the same spots. I want these places to read clearly, with names that say what they hold, while sending, receiving and packet dispatch behave exactly as they do now.

The HTTP reader in UnitySocketHttp allocates recvByte and testByte2 from a local named tmprecvbyteszie, which is a typo for "size". Inside the read loop it stores the return value of theStream.Read in allreadbits. That value is a count of bytes read, up to 512 per call, and the debug line next to it already labels it "readsize". The name suggests bits and a running total, and it is neither, which is the kind of mismatch that makes the recvoffset arithmetic look wrong when it is not. I am renaming it readsize and fixing the spelling of the buffer-size local.

The same class carries casts that change nothing. The dispatch call builds an object[] and casts each of safecode0, safecode1, op0, op1, packsize, datasize, recvbyte and this to object. Storing them in an object array already boxes or converts them implicitly, so the array holds the same values in the same order. In the line writer, s is declared as a string, so "s as string" is redundant. ReadDouble casts the result of BitConverter.ToDouble to System.Double, which is the type it already returns. ReadFloat stores a float in a variable named intvalue before returning it. I am returning both BitConverter results directly. In the InvalidOperationException handler, the variable ttt is cast to System.Exception just to read Message. That property is reachable without the cast, so I am naming the variable e and dropping the cast. The following SocketException catch also uses e, but each catch clause has its own scope, so the two names do not clash.

In the companion socket class, ThreadListener is wrapped in a ThreadStart held by a local named WorkerThreadd. That name differs by one letter from the WorkerThread field, and the local exists only to be passed once. I am building the ThreadStart inline in the Thread constructor. JoinMjTable has a parameter thicksec that is written at offset 28 of the 52-byte packet; the intent is "think seconds", so I am renaming it thinksec everywhere it is used.

I considered a wider cleanup of the many other explicit casts and Boo runtime helpers in these files. I am leaving those alone. Some of them, such as the Coerce to ICallable and UnboxInt32, do real work. Sorting the useful ones from the useless ones across the whole file is a separate, riskier job, and keeping this change small makes it easy to check that behavior is unchanged.

Most of these renames are purely local, but a few need checking first. I still need to look for any field or member named readsize that the new local could shadow in that method. JoinMjTable is public virtual, so a caller passing thicksec as a named argument, or an override that declares it under that name, would need the same rename. Callers that pass the argument by position are unaffected.

A test should pin down that nothing observable moves. ReadFloat and ReadDouble should return the same values for known byte sequences at nonzero offsets. The line writer should still emit the text followed by "\r\n" and flush. The packet handler should still receive its eight arguments in the same order and return the unboxed int. JoinMjTable should still place the think-seconds value at offset 28, with every other field at its current offset.